The version-info display code is hard to read. A private helper called SetVersionText sets nothing: it builds and returns a string, so the name misleads anyone reading the call sites. The locals that hold its result and the running-version string are named with single letters or abbreviations (vs, sl, s), so readers have to trace each use to learn what it holds. Please tidy this so names say what things are and do. Nothing users see may change: the tester banner, the link label text and its clickable ranges, and the plain version line must all stay the same.

The class builds version text for display. When the role is not Production, it fills a local named vs from _displayVersion, or from rvc.VersionCurrentRunningApplication if that is empty. It then writes a tester banner that adds the release level unless GetReleaseLevel() returns RoleNames.Last. Later a LinkLabel is built. A local named sl holds the result of SetVersionText(VersionData). It becomes the label text, and its length fixes where the clickable "(website)" or "(download)" range starts, at sl.Length + 2. At the end, s is filled the same way and passed to AddText. The helper only computes and returns a string, so the "Set" prefix is wrong.

I will rename the helper to GetVersionText and fix its summary comment to match. I will rename vs to runningVersion and sl to versionText. The s local is only passed through, so I will inline the call into AddText instead of naming it. I will keep versionText as a local in the link code, not call the helper twice, because the text and the LinkArea offset both read it and must agree. The method is private, so probably no other file calls it, but I will still search the project for SetVersionText, including any reflection or designer code, before renaming. The parameter is named VersionData, the same as its type. That is unclear and may be worth fixing, but it falls outside this cleanup.

Behaviour must not change. A test should check the banner text in both release-level branches, with and without _displayVersion set. It should also check the link label text and its LinkArea start and length (7 for website, 8 for download), and the final AddText line. Each should give the same output before and after the rename.